The Al Kamel premium protocol code needs two small conveniences. Callers want to check for a single required JSON field by passing the name directly, without building an array. The micro sector processing also needs a simple way to ask a micro sector definition whether crossing a given loop ends it.

MessageHasRequiredFields only accepts a String() of field names. A caller that has one name, such as "name", has to wrap it in New String() {...}. Making the parameter a ParamArray lets callers list names inline. Existing callers that pass an explicit array still work unchanged, so this is better than adding an overload. The check itself stays the same. It only tests whether each key exists, so a key holding a JSON null still passes. With no names passed, the loop never runs, and the result is probably True; that is worth confirming.

MicroSectorDefinition only holds SectorName, SectorStartLine and SectorEndLine. I'm adding a method that returns whether SectorEndLine equals the loop name, which keeps that comparison in one place instead of repeating it at each call site. Only the end line counts. A crossing of the start line must not close the sector. VB's string = treats Nothing as an empty string, so a definition with no end line would match an empty loop name. Case sensitivity depends on the file's Option Compare setting, which I still need to check.

Tests should cover:
- MessageHasRequiredFields with a single inline name, with an array, and with a null-valued key.
- The new method returning True for the end line and False for the start line.